When a CSV person import fails with an exception, the congregation view stays stuck in its "processing" state. In one path the error is reported but the busy state is never cleared. In the file-dialog import path the failure is not caught at all. Any failure should end the busy state and show the user the error, so the screen stays usable.

In the first handler, the catch block already shows the error through `ExceptionMessage` on the dispatcher. But `ProcessingImportExport = false` sits only on the success path, and its own comment admits the flag stays true after an exception. The fix there is small: clear the flag inside the catch before showing the message.

The second path, after `openFileDialog.ShowDialog()`, awaits `Task.Run(() => ImportCsvPersons(...))` and then calls `SaveOpenImportLog`, with no try/catch at all. A bad file leaves the flag set, and an exception from either step escapes the async handler unreported. I wrap that block and catch the same way, resetting the flag and calling `ExceptionMessage` through the dispatcher, to match the existing handler in this file. I am not adding a `finally`, so the order stays as it is: on success the flag is cleared before the log is saved. The code-behind import button probably needs the same guard. A test should force `ImportCsvPersons` to throw and check that `ProcessingImportExport` ends false and that the error message is raised. It should also cover a throw from `SaveOpenImportLog`.